Values shown in the UI with a unit and prefix come out with every digit the double carries. That is noisy and implies more precision than the measurement has. Callers should be able to ask for a value rounded to a chosen number of significant digits before it is formatted.

Today the formatting helpers take a value, format, unit and prefix. DoubleToStringUI prints whatever the double holds, so a caller wanting fewer significant digits has to round it first. The other files that change also drop a using of GaltaVan.LabAssistant.Unit, probably because the UI code will move to this shared helper. I still need to check which call sites switch over. I'm adding an overload of DoubleToString that takes maxPrecision, rounds the value to that many significant digits, and then hands off to DoubleToStringUI. That keeps the unit and prefix handling in one place instead of making every format string depend on precision.

To round, I scale by a power of ten taken from the floored Log10 of the magnitude, then call Math.Round. I skip rounding for zero, NaN and infinity, where Log10 breaks. I also skip it when maxPrecision is 15 or more, since that is roughly all a double holds. maxPrecision is clamped to at least 1. Tests should cover exact powers of ten, negative values, carries like 9.96 at 2 digits, and very small values.